Tapping the YouTube, Google+, Facebook or Twitter gift button several times within the two seconds before the reward arrives pays the reward once per tap. Players can farm extra rewards this way. Each button should grant its reward only once per wait, no matter how many times it is tapped during the delay.

Each OnClickWait_ handler calls Invoke on its matching ...ButtonClicked method with a 2.0 second delay. Invoke does nothing to stop earlier calls, so every tap during the wait schedules another call. Three quick taps mean three payouts. The YouTube handler's comment already notes this. The cleanest guard uses Unity's own scheduling state: I check IsInvoking with the same method name and only call Invoke when nothing is pending. That adds no new fields or flags that would need resetting. Another option is to cancel and reschedule, which restarts the timer and still gives one payout, but then a player who keeps tapping would push the reward back indefinitely. I apply the same guard to all four handlers and rewrite the YouTube comment to match.

A few edge cases are worth knowing. After the invoke fires, IsInvoking returns false again, so a later tap can schedule a new reward. Whether that repeat should be allowed is probably decided inside the ...ButtonClicked methods, and that still needs a look. The guard also depends on the string names matching the methods exactly. A test should tap a button several times inside the two-second window and check that exactly one reward arrives, for each of the four buttons.